When a digger or other element is put into a slot or chip, it is never told which node it went into. That is unlike removal, where the element hears the node it left. Diggers in a line should join their borders and hold their place over an emptied slot, and today they do not.

Today Insert sets the element's Parent, reparents its transform without keeping world position, moves it to the node's position, and then calls the node's own OnInsert with the element. The element itself gets no callback. Removal works the other way: the removed element hears OnRemoved with the node it left, which is how a big chip frees the slots it covered. Because an inserted element learns nothing, a digger has no moment to look at its neighbours and draw its borders. I make insertion mirror removal by calling element.OnInsert(this) at the end of Insert. I keep the call after the parent, transform and position are set, so the element sees itself fully in place.

I still need to check that elements have an OnInsert that takes a node, and whether any node subclass overrides the node-side OnInsert and would lose its hook. The header comment needs the new behaviour described. A test should put three diggers in a row above a row of fruits. It should check that the middle digger's BorderedTile shows an edge only where no digger is beside it. It should also check that the middle digger stays in its slot after the slot below is blasted.